Several gameplay scripts are full of redundant casts, needless `.transform.gameObject` round-trips, throwaway temporary variables and doubled parentheses. This makes them hard to read and maintain. The scripts should be tidied into plain, idiomatic C# without changing any behaviour, starting with the sand skill's child lookups.

In SandSkill's setup, the spade and the sand are fetched as `transform.GetChild(n).transform.gameObject as GameObject`. GetChild already returns a Transform, so calling `.transform` on it returns the same object. `.gameObject` is already typed GameObject, so the `as GameObject` does nothing either. I'll reduce both lookups to `transform.GetChild(n).gameObject`. Children are still looked up by index 1 and 2, and the code still deactivates sand right after. I'm leaving the other casts in this method alone, such as the `(ParticleSystem)` and `(BoxCollider)` ones through `typeof`. The generic GetComponent would be an option, but it's a bigger change than I want here.

The same cleanup applies across related scripts. In ChewinggumSkill I drop the extra `.transform` hop. In collision_ground and SnailocopterSnail I remove unused temporaries. Elsewhere I take out redundant casts and parentheses, an unneeded `partial`, and `!(a <= b)` negations that read more clearly as `a > b`. None of this should change behaviour. A play test should confirm the sand effect still activates, with the spade animation and the collider toggling as before.